The procedure table-usage analysis no longer lines up with the revised AST API. The name and literal format options it relies on, and the trivia switch on descendant walking, are gone or renamed. The result is ambiguity around `LiteralKind` and calls the library no longer accepts. Neighbouring loaders and the symbol factory are moving to the new formats at the same time. This analysis needs to follow so the project builds. It must keep reporting the same table variables, user-defined type variables, dynamic EXEC targets and session-table names as before, including treating N'#t' and '#t' the same.

Today the analysis walks the routine body with `Descendants(followTrivia: false)`. It reads variable, type and module names through `NameFormat.WithUnknownSchema` and reads string literals through `LiteralFormat.Normal`. Those options belong to the old AST surface. The sibling loaders are dropping `OriginalText`, `ForSymbolName`, `NormalizedQualified` and `Default` in favour of `SimpleQualified`, `Simple` and `Unquoted`, so this file has to pick equivalents from the new set. `LiteralKind` also becomes ambiguous once the usings here meet the updated namespaces. I pin it to `Miberia.AnsiSql.AST.LiteralKind` with an alias, as the sp_rename loader does.

For names I use `SimpleQualified` everywhere: table variable declarations, the variable and type pair in local declares, and the module name in `EXEC @var`. The factory and the procedure-call facts use that format for the same `TSqlAtName` nodes. The names this file collects are probably compared against names produced there, so one format keeps the lookups consistent. I still need to confirm that `SimpleQualified` keeps the `@` sigil on variables. `AddSigilName` and `ReadSessionTableName` depend on the prefix being present.

Literals are the subtle case. `ReadStringLiteral` trims the token and strips an N prefix itself, checking that the second character is a quote. The sp_rename loader and the factory switch to `Unquoted`, but that format would probably already remove the quotes. The N-prefix check would then stop matching and quoted text would be handled twice. So I use `LiteralFormat.Raw` here, which should give the token as written, and leave the existing stripping logic in charge. The descendant walks, both over the routine body and over compound statements in `ReadCreations`, become plain `Descendants()`. I need to check that the parameterless overload still skips trivia. Otherwise comments or other trivia nodes could start reaching the type switch.

Tests should pin down several things: a DECLARE of a table variable, a DECLARE typed by a user-defined table type, `EXEC @proc` recorded as an unknown variable, and an EXEC string body marking the procedure unresolved. They should also cover a temp table named through N'#t' and through '#t' giving the same result, and a CREATE that is itself the arm statement of a compound still being found. Each of these should produce the same names as before the migration.